Pressing sign-up again while a create-user request is still pending starts a second request and overwrites the one being tracked. An unrecognised error from the server also shows no popup at all. Sign-up should ignore repeat presses until the result arrives, and any unknown error should tell the user something went wrong.

Today the sign-up input handler runs ValidateInfo and, if it passes, assigns mResult from WebServices.CreateUser. Nothing stops this from happening while mResult is already pending. A second press therefore replaces the tracked result and orphans the first one. That probably also unbalances the spinning-football counter, if the press increments it as the sibling buttons do. I'll guard the start with mResult == null, the same approach used for sign-in and forgot-password. mResult is already set back to null after the result is handled, so the guard clears itself. Disabling the button instead would need UI plumbing that the other buttons don't use.

In the error-handling chain, errors such as HERPADERNAME get their own popup. Any other error string falls through silently and mResult is reset. I'll add a final else that shows mNoInternetConnection, which is the closest generic message available. A test should check that two quick presses issue one CreateUser call. It should also check that an unknown error string produces that popup and clears mResult.